The language controller fails to construct when a resource folder matches one of the always-added cultures, such as en-CA, en-US or en-GB. It should end up with a single editor-language entry per culture name, so that the controller still loads.

The constructor builds a list of cultures from the resource folders and then always appends four fixed cultures, including en-CA, en-US and en-GB. Each culture is put into _editorLanguages with Dictionary.Add. If a resource folder has the same name as one of the fixed cultures, the name appears twice, and the second Add throws ArgumentException. The surrounding try only catches CultureNotFoundException, so construction aborts. The existing comments already describe this hazard.

I am switching to indexer assignment. A repeated name then simply overwrites its entry. The value comes from GetEditorLanguageByCulture for a culture with the same name, so it is probably identical, and last-write-wins loses nothing. I could instead dedupe the list or catch ArgumentException, but the indexer is the smallest change and keeps the culture-not-found handling as it is. I will update both comments to match. A test should give the constructor a resource folder named en-US and check that it succeeds and that _editorLanguages holds exactly one en-US entry.